A stale ball-ownership message can still override the current owner. The check that drops out-of-date grabs only runs right after the ball goes from Free to Owned, so late messages in other states reassign the ball. Any ownership message stamped before the last owner change should be ignored, whatever the ball's state.

Right now ChangeBallOwnerNetwork returns early only under three conditions. The ball manager must report the current state as Owned. The last state must be Free. The incoming networkTime must also be earlier than a non-zero Last_Owner_Change_Time. In every other state pairing, an ownership RPC that arrives late gets applied even though a newer owner change has already happened. That is the stale-grab undo the guard was supposed to stop. The state condition is what lets these through. Ordering by timestamp is what actually tells stale from current, and the state has nothing to do with it.

I'm reducing the guard to the timestamp test alone and keeping the non-zero check, so the very first change still goes through. I'm not widening the list of allowed state pairs, because that would just leave other gaps. A message with networkTime exactly equal to Last_Owner_Change_Time still passes. A test should send an older-stamped ownership RPC while the ball is in a state other than Owned-after-Free and confirm that ownership doesn't change. It should also check that a newer or equal stamp is still accepted.